The current help test calls showHelp directly and only checks that the address is a file URI named DartCountHilfe.html. It says nothing about how players actually open help: from the game window's menu and from the new-game setup dialog. It also never checks that the page exists on disk. The test should cover both entry points and confirm that each opens the shipped page.

Right now HelpOpensWithTheShippedPageAddress calls showHelp, picks the single Form_HelpBrowser from Application.OpenForms, and reads its Tag as a Uri. It asserts only that the Uri is a file and that the name is DartCountHilfe.html. If the menu item or the setup dialog's button stopped calling into help, or pointed somewhere else, this test would still pass. I want the test to drive the real entry points instead. I'll start a game with StartGame for Anna and Bert, click ToolStripMenuItem2 on the form, then show a DialogInitGame and click its Button1. I'm inferring that those two controls are the help triggers; I still need to confirm that in the designers.

After both clicks, exactly two help browsers should be open. For each one, the Tag's LocalPath should exist on disk, which is stronger than just checking IsFile, and the file name should match. I'll close each help window inside the loop so the assertions are done first. Cleanup goes in Finally: close the setup dialog and call CloseForm on the game form, so a failed assertion doesn't leak windows into other tests. That still leaves help windows open if an assertion fails partway through the loop.